The user screens of the MVVM layer have no way to ask for a password. When a new user is created, a password is reset, or users change their own password, the existing password-request window can only be opened the older way, with an action and a user name. It cannot take a view model and give the accepted password back to it. The user screens need to open this same window for those three cases. The accepted password must be kept for a new user, or saved at once on a reset or change.

The password window today is built from an action and a user name. In Update mode it also takes a current password, which must be typed first. A caller reads the result afterwards through Password and IsCanceled. The new user screens work with GUserNewPwdViewModel and GUserChangePwdViewModel. Those already know the user name and the title, and they know what to do with an accepted password through AcceptPassword: keep it in NuevoPassword, or, for ReiniciarPasswordUsuario and CambiarPassword, set it on the model and send it through LibGUserNav. What is missing is a way to open this window from such a view model.

I'll add two constructors that chain to the existing ones. The first passes the given action and the user name. The change-password one forces eAccionSR.Update and passes CurrentPassword, so the old "type the current password first" check is reused and not written again. Both set Title from the view model. Both hook Closed so that, once the window closes, the password goes back to the view model. I'd rather do this than make every caller read Password after ShowDialog, because then the view model gets the password the same way in every case.

In the Closed handler, nothing is handed on when the window is cancelled or the password is empty. Since AcceptPassword may save to the database, its exceptions are caught. A CyretraException is shown with the window's title, and other exceptions are shown plainly. An AccessViolationException is rethrown. A test should check three things. Cancel leaves NuevoPassword empty. A new user only keeps the password. A reset saves it. The change-password window should refuse to go on until the stored current password is typed.